The Work Management project does not build: its calls that look up the fiscal year and accounting period for journal entries pass the two result arguments in a way the accounting-period lookup does not accept. The calls should compile and still post journals and reversals to the correct periods.

In this file, both the posting path and the reversal path call `cperiod.GetFiscalYearAndAccountPeriod`. The posting path uses `AddedDateTime` and the reversal uses `objOldTrans1.AddedDateTime`. Each call passes `iFiscalYear` and `iAccountingPeriod` as `out`. The lookup probably declares those parameters as `ref`, so the call modifiers do not match and compilation fails. Changing the lookup's signature would affect every caller, so I change the call sites to `ref` instead. The same mismatch appears in the other Work Management components, and there the schema and select calls need the same fix.

With `ref`, C# requires both variables to be definitely assigned before the call. I still need to check that `iFiscalYear` and `iAccountingPeriod` are initialised in both methods. If they are not, I give them defaults. When the lookup fails, those defaults stay in place, but the `IsSuccess` check means no journal is written and the failing result goes back to the caller. Tests should check two things. First, a posting gets the period that matches `AddedDateTime`, and a reversal gets the same period as the entry it cancels. Second, a date with no matching period produces a failure and no journal.